The launcher's startup routine is hard to read. The check-exit mode and the `--site` handling use cryptic one- or two-letter names for the command-line array and argument positions. The same command line is also fetched into two separate arrays a few lines apart in the normal startup path. Anyone touching argument handling has to decode what each short name means. I want this part tidied so names say what they hold and the arguments are read once where possible. Every flag, message, exit code and validation rule must stay exactly as it is.

Today `Main` first looks for `--conferir-saida`, keeping its index in `at` and the argument array in `v`. It needs a path to an existing file and a number after the flag. If either is missing or bad, it prints the usage error and exits with 2. Otherwise it passes the file text and exit code to `Install.OpenedWell` and exits with 0 or 1. Later, in the normal path, it reads the arguments into `ag` and the `--site` position into `ax`. It accepts the value only if it is an absolute http URI whose host is 127.0.0.1. After the visual-style calls it reads the command line again into `args` for `--desinstalar` and whatever follows. Nothing here is broken; the names just hide intent, and the second read is redundant.

I'll rename the index in the check branch to `conferir` and its array to `args`. The `--site` index becomes `site`, and that same `args` array serves the rest of startup, so the later duplicate declaration goes away. I'm not pulling a single read up to the top of `Main`, because that would move code across the early-return branch for no gain. Scoping has to hold. The first `args` lives inside the `if (conferir > 0)` block, which returns. The second sits in a later sibling block, so the two don't collide. The `args` used by `--desinstalar` now comes from the earlier declaration in that same block. I still need to check that nothing else in that block declares `args` or `site`.

Every condition stays the same: the `> 0` test that skips the executable path, the `+ 2 >= Length` and `+ 1 < Length` bounds, and the scheme and host checks. A test should confirm that `--conferir-saida` with missing or invalid arguments still exits 2 with the same message, and that valid input still gives 0 or 1. It should also confirm that `--site` is accepted only for a local http address, and that `--desinstalar` is still detected.